The compression and decompression helpers, along with the hex-to-byte conversion, are brittle and hard to read. The read loops pass a hard-coded 4096 as the read count instead of taking it from the buffer they fill. The hex parser steps through the string with an awkward double increment and has redundant parentheses. I want the same behaviour, written so that resizing the buffer cannot quietly break reads and the parsing loop is obvious at a glance.

Each read loop calls `Read(buf, 0, 4096)`, on the `MemoryStream` input in the compress path and on `def` or `cs` in the decompress paths. The count is a literal and has nothing to do with how `buf` is declared. If `buf` is exactly 4096 bytes, this works. If anyone ever shrinks the buffer, `Read` throws because the count exceeds the array. If they grow it, the extra space is never used. Passing `buf.Length` ties the count to the real array, so the buffer size is set in one place. I'd rather do this than pull 4096 out into a named constant, because the constant could still drift from the allocation, while `buf.Length` cannot. I still need to check where `buf` is allocated in each method and confirm it really is a `byte[]`, which it probably is. If it is 4096 today, behaviour stays identical.

In `Hex2ByteArray`, the loop advances with `i++, i++`. That is a step of two, just disguised, so writing it as `i += 2` changes nothing. The extra parentheses around the odd-length test also come off. The existing behaviour stays as it is: a leading "0" is added for odd lengths, and null or empty input still throws `ArgumentNullException`. A test should check that an odd-length string such as "abc" decodes to two bytes and that an even-length string round-trips. It should also check that compressing and then decompressing text larger than one buffer returns the original.